Building the closing/opening entries for cash and bank accounts fails or gives wrong currency values. For each cash or bank coding, the code tries to read the entry's own debit or credit from the `deleted` collection. That entry is not there while it is being built, so the lookup finds nothing and the currency price and rate cannot be worked out. The wanted result: every cash and bank line gets a currency price equal to its own amount (the absolute remaining balance) and a rate of 1. Closing then succeeds for every account.

Right now, in both the cash loop over `p.Cash_Coding` and the bank loop over `p.Bank_Coding`, each new entry sets `DeptorAmount` and `CreditorAmount` from the coding's `Coding_Remained`. A positive balance goes to the debit side. A negative balance has its absolute value put on the credit side. `CurrencyPrice` and `Currencyfee` work differently. They call `deleted.Where(q => q.Coding == ...).FirstOrDefault()` and read `DeptorAmount` or `CreditorAmount` from the result. The price is whichever of the two is positive, and the rate is `Math.Abs(Coding_Remained)` divided by that price.

The trouble is that the entry being built is not in `deleted` while it is being built. So for a coding with no matching item there, `FirstOrDefault()` returns null, and reading `.DeptorAmount` on it probably throws a null reference exception. Even where an earlier item does match, its amounts are from some other record, not the balance being written now. Price and rate can then disagree with the entry's own debit and credit. There is also the division. If the matched item has zero on both sides, the divisor is zero, and that probably throws as well.

What the fields should hold is plain once I write it out. The price is the entry's own amount, either its debit or its credit. At most one of those is nonzero, and their sum equals the absolute value of `Coding_Remained`. The rate is that balance over the same amount, which is 1 whenever the balance is nonzero. So I can set `CurrencyPrice` to `Math.Abs(Coding_Remained ?? 0)` and `Currencyfee` to 1, with no need for `deleted` at all. One option is to keep `deleted` but add a null check with a fallback. I don't take it, because the fallback would be exactly this value anyway, and the fields would still depend on a collection that has nothing to do with the entry. Another option is to read the new object's own `DeptorAmount` inside the initializer. C# doesn't allow that. So I repeat the same `dbCon.Codings` query that the neighbouring fields already use, to keep the form consistent. Pulling the coding into a local variable would be cleaner, but that is a separate tidy-up.

Edge cases. A zero balance gives a price of 0 and a rate of 1, and it no longer divides by anything. A null `Coding_Remained` falls back to 0 in the same way. A negative balance now gives a positive price, because of `Math.Abs`, and that matches the credit amount. One thing stays as it is: if the coding query itself finds no row, `FirstOrDefault().Coding_Remained` would still fail. That is true for the debit and credit fields too. I should look at whether that case can really happen, but it is not what this change is about.

Both blocks need the same fix, since the bank block is a copy of the cash block with `Bank_Coding` in place of `Cash_Coding`. I will put a short comment on each explaining why `deleted` is not used, so nobody puts the lookup back. Later code that reads `CurrencyPrice` and `Currencyfee` from these entries should probably be checked too, in case it expects some other meaning for them. I haven't confirmed that.

A test should build the closing entries for a cash coding and a bank coding that have no match in `deleted`, with positive, negative and zero balances. It should check that nothing throws. It should check that `CurrencyPrice` equals the nonzero one of `DeptorAmount` and `CreditorAmount`, or 0 for a zero balance, and that `Currencyfee` is 1 every time. A second case should put an unrelated item in `deleted` under the same coding and confirm that the values are not taken from it.